When the aim preview bounces off a wall and the reflected ray hits nothing, the reflected segment is drawn too long, so the whole previewed line runs past LineMaxLength. Both segments together should always stay within LineMaxLength, so the preview matches what the player can expect.

The aim line first casts from the ball. On a hit it computes reflectDir and casts again from centerHit with a maximum distance of GameSetting.LineMaxLength - hit.distance. That argument is evaluated before the call, so the second cast's range is right. The miss branch is the problem. It recomputes LineMaxLength - hit.distance after the call, but hit is an out parameter and Physics.Raycast has already overwritten it. On a miss, hit.distance is no longer the first segment's length. It is probably zero, so the fallback point lands a full LineMaxLength along the reflection. The existing comment claims hit is written only after the cast, which misleads anyone reading it.

I will compute the remaining length once, before the second cast, and use that one value for both the cast range and the fallback endpoint. That is simpler than keeping a copy of the first RaycastHit. The new local needs a declaration in scope, probably next to reflectDir. I also need to check whether anything else reads hit.distance after the second cast. A test should aim at a wall with open space behind it and check that the two segment lengths add up to exactly LineMaxLength. It should also cover the case where the reflected ray does hit something.